The v6 direct connection currently builds its own multicast support object when multicast is in use, and tears it down when the connection closes. Topics, however, only need the connection's multicast setting, the "multicast" property. A topic whose own setting is -1 should take over that connection value, and 0 (off) should apply when the property is not set. The connection should expose that plain setting rather than a support object, and it should stop owning and closing separate multicast machinery. That keeps the connection's responsibilities to transport, sessions and exceptions, as its summary describes.

Today the constructor creates a ConnectionMulticastSupport whenever useMulticast is true, and stores it in the multicast field. getMulticast hands that object out, and close calls multicast.close() after closing the sessions and before base.close(). The connection also already keeps its properties in a DHPropertyContext built from connectionProps. The multicast setting a topic needs can therefore be read directly from those properties, so a separate support object that the connection has to keep alive is not needed.

I'll change getMulticast to return an int. It checks properties.propertyExists(CommonConstants.RTT_MULTICAST) and returns getIntProperty for it, or 0 when the property is absent. With that, the field, its construction and the close call all go, and the class summary stops promising "this package's multicast support". I prefer reading the property on each call over caching it in the constructor, because the property context may change after construction, and a lookup is cheap. The edge case is an unset property: defaulting to 0 means off. The default should not be -1, because -1 means "inherit from the connection", and the connection cannot inherit from anything.

Callers of getMulticast elsewhere in the package currently expect a ConnectionMulticastSupport. They probably include the session or topic code that resolves a -1 topic setting, and they need a look to make sure they now treat the value as an int. Anything else that used ConnectionMulticastSupport through the connection needs checking too. A test should pin down four things: getMulticast returns 0 with no multicast property, and returns the configured value when it is set. A topic with setting -1 picks up the connection value. Closing a connection no longer touches any multicast object but still closes every session before base.close().